The toolbar button tlbZuz is meant to open the co-payment calculator, but clicking it does nothing. Its handler looks for StartZuz.exe in the program folder, while the calculator that is actually installed is elsewhere. A click on the button should start the installed calculator.

Today tlbZuz_Click checks whether StartZuz.exe exists directly in My.Application.Info.DirectoryPath, starts it if it does, and otherwise does nothing. The comment I am writing into the handler says that tlbZuz is shown when the file Zuzahlungsrechner\Zuzahlungsrechner.exe is present, so that is the calculator the user expects to start. If StartZuz.exe is not there, the button stays visible and a click silently does nothing. I point both the existence check and Process.Start at DirectoryPath & "\Zuzahlungsrechner\Zuzahlungsrechner.exe". That way the file that makes the button visible is also the file that gets launched. If the file is missing, the handler still does nothing and raises no error.

mnuZuz_Click sits right below this handler. I need to check whether it does the same thing, and whether any other code still refers to StartZuz.exe, so the menu item and the toolbar button stay in line. Launching an external exe is hard to cover in a unit test. A test could at least confirm that clicking the button with no calculator installed raises no exception.